Saving and loading the DVR data file has two problems. When the new data is shorter than what is already on disk, saving leaves stale bytes at the end of the file. Loading rebuilds whatever types the file names. A data file copied from elsewhere or edited by hand should be refused with the usual load error, leaving the form's data empty, unless it holds only the program's own data types.

Today `Save` opens the file with `File.OpenWrite`. That call does not truncate, so a shorter serialization leaves the tail of the old one behind. `File.Create` truncates, which fixes this. On load, the `BinaryFormatter` deserializes any type it is asked to. I want it to accept only the container the program writes, which is a `Hashtable`, plus types defined in the same assembly as `Serialize`. Generic `List<T>` is also allowed when its element type comes from that assembly, since structures like `stListAspp` hold `List<stAspp>`. Anything else throws a `SerializationException`. The existing catch already handles that exception, so the error path stays the same. Strings and primitives probably never reach the binder, but that needs a look. Only the first generic argument is checked, which is enough for `List<>`.

The test should round-trip a `Hashtable` holding a project type and confirm it loads. It should then add a `System.Version`, save again, and expect the "(Code: S02)" message with an empty `panelData`. Both saves should go through `Serialize.Save`.